The scene builder for the character/outfit/trophy select screen leaves several buttons without any record of what they should trigger. The hyperlink buttons in the long-text modal, the buy-character button, and the modals' close buttons have no wiring, so the host's `call` cannot find a live button to press for `followLink`, `buyCharacterButtonClick` or `closeModal`. The same holds for other scenes. Every button an editor would have wired should be registered against the actual object whose method it calls, so tests can drive these interactions as a player would.

Today this scene defines its own local helpers. `Modal` just adds `modalMethods` to a hidden object with no close button. `Button` wires through `Wire(..., "characterOutfitTrophySelectSceneObject", method)`, keyed by the object's name string, and that key goes into a dictionary. The `Link` buttons get a `Button` component but no wiring, and `modalBuyCharacterButton` is a bare `With<Button>`. A name-keyed dictionary can't hold two buttons that call the same method on different objects. Each hyperlink calls `followLink` on itself, and each modal's close button calls `closeModal` on its own modal, so a string key would collide or point at the wrong target.

I'm moving wiring to `(button, target, method)` entries that hold the target GameObject itself, with shared `WiredButton` and `Modal` helpers. That lets me drop the local `Modal` here and have the scene's `Button` forward to `WiredButton` with `s.gameObject`. The local `Button` has to be declared after `s` exists, because it now needs `s.gameObject`. Each hyperlink gets `Button` through `With`'s extra component types and is wired to itself for `followLink`. The buy button becomes a wired, inactive button for `buyCharacterButtonClick`.

The other scenes change along with this: scoring's `W`, the privacy texts, story intro, menu and the internet-failure modal. `Register` clears the list, and `Wire` prunes entries whose button has been destroyed, so reloading a scene doesn't leave stale entries. A test should build this scene and check that `call` resolves `followLink` on a specific hyperlink, `buyCharacterButtonClick` on the scene object, and `closeModal` on each modal separately. It should also confirm that inactive buttons are not treated as live.